The account statement PDF export reads in the wrong order. It should run oldest first, starting from the balance the account held before the first transaction in the period. Today the rows come out in the same newest-first order as the on-screen list, so the opening balance shown in the PDF does not match the row it sits above, and the running figures make no sense. The on-screen statement should stay newest first and filter by account as it does now. I also want a regression test for both the statement and the PDF.

The statement builds its rows under ContentHolder from DatesToSearch. For the current-month period (TimePeriodDropdown value 0) the loop walks from day 1 up to today, while the other periods probably walk newest first. That leaves that one period ordered differently from the rest. I'll turn that loop around, counting down from DateTime.Now.Day to 1, so every period lists newest first on screen. The export path then reads the rows in sibling order when it builds AccountStatementData, so the PDF inherits whatever order the screen has.

I don't want to change how the screen is built, and I don't want to rebuild the rows just for export. Instead, right after the "No transaction history" guard, I'll take the AccountStatementTableElement children of ContentHolder, including inactive ones. I'll order them by parsed transaction date, break ties by TransactionID, and move each to the last sibling. After that the first row is the oldest, and the opening balance belongs to it. Using parseDate instead of the date string avoids any trouble from string ordering. The TransactionID tie-break keeps same-day entries stable, which matters because the test enters several expenses on one day.

The test should set up an SBI account with 5000, then add two SBI expenses and one Cash expense on the same day and select the today period. It should check three things. First, the unfiltered list shows all three parties. Second, the Cash filter drops Raju. Third, the SBI filter shows the UPI:SBI tag and the 3,500 balance but not Chai. Then it exports and checks that the first page is 842 wide (landscape A4). The page text should contain "(Opening balance : 5,000Cr)", Raju should come before Sharma, and Chai should be absent. The PDF text comes from PdfReader's raw page content, read as Latin1.